In the light weapon panel, inscription suit attribute rows sometimes fail to appear. When the panel is refreshed and pooled rows were hidden by an earlier refresh, those rows stay invisible even though they receive new data. All rows that are filled in should be visible.

The code that fills the inscription suit attributes reuses entries from inscriptionSuitAttriList. It creates a new lightWeaponAttriItemView with Global.AddWidget only when the list has no entry yet. When a pooled item exists it takes that one, calls SetUI on it and increments i. It never makes the item visible. Spare pooled items are probably hidden when a refresh needs fewer rows. So on a later refresh that needs more rows, a reused item gets correct data but stays hidden.

My fix is to call item.gameObject.AFShow() right after the item is fetched or created. I do this in both loops, the one that depends on Maxlv and the one that walks db._attr. A fresh widget may already be active, and showing it again should do no harm. I still need to check where leftover items get hidden. A test should refresh with many attributes, then with few, then with many again, and confirm that every populated row is shown.